Property stripping on appenders misbehaves in two setups. If an appender's propertyBlacklist lists more keys than an event carries, the listed keys that are present (such as TMP) can still reach the appender. And a propertyFilter whose nested filter is a log4net LayoutFilter, for example a PatternLayout on %property{PWD}, does not reliably strip the matched property. Both setups should work: listed or matched properties are removed, and every other property (such as KEEP) is delivered unchanged. Without this, values meant to be kept out of the logs can end up in them.

Two configurations can leak properties. The first is a propertyBlacklist that is longer than the set of keys on the event. Only the key count differs from the working cases, so I suspect the stripping code relates the two collections by size. It may loop to the shorter length, or skip the work when the blacklist outnumbers the event's keys. I still need to read the exact code. Whatever the cause, the rule is simple: every blacklisted key that exists on the event must go, however many keys the blacklist names.

The second is a propertyFilter that wraps a NestedFilter holding a LayoutFilter. The property filter probably builds a copy of the event holding the property under test and runs the nested filter on that copy. A LayoutFilter renders through a PatternLayout, and %property resolution probably looks up properties via the event's repository. If the copy is built without the repository, the layout renders nothing or fails, and the filter never matches "p". So the copy needs to keep the original event's repository, and the decision should be made on that copy. I would rather not make the layout filter cope with a repository-less event. The fix belongs where the copy is made, and then every filter that reads through the repository gains from it.

There are edge cases to keep in mind. When the blacklist and the event share only some keys, nothing unrelated may be removed. Keys the blacklist lists but the event lacks must simply be ignored. The copy must also not write changes back to the original event, because KEEP has to reach the appender intact. Other appenders that share the stripping code, such as the remoting appender that honours propertyBlacklist, should get the same behaviour. I should check that they share the path.

The tests go through CaptureAppender, flushed before any assertions. The first uses a blacklist of TMP plus twenty more K keys, on an event with only TMP and KEEP. The second uses a propertyFilter on PWD with a LayoutFilter whose acceptOnMatch is false, against PWD = "p". Both assert that the stripped key is absent from the single sent event and that KEEP still equals "k".